When the capture screen is not at the virtual-desktop origin (for example a secondary monitor), the red selection rectangle in the region preview is drawn at the wrong place. Closing the fullscreen preview can also break the image that the normal preview still shows. Both should work correctly.

The paint handler draws the red rectangle by scaling selectRect.X and selectRect.Y with xFactor and yFactor. The preview image, however, covers currentVirtualScreen. I infer that selectRect is in virtual-desktop coordinates, so on any screen whose origin is not 0,0 the rectangle is shifted by that origin. The fix is to subtract currentVirtualScreen.X and .Y before scaling. Width and height are sizes and stay as they are, including the existing 1 px correction.

Separately, when the fullscreen preview closes, fullscreenPreview.Dispose() probably disposes its currentImage. That is the same bitmap this preview keeps displaying, so afterwards this preview would paint a disposed image. Setting the fullscreen control's currentImage to null before Dispose hands ownership back to this preview. A test should check the rectangle position on a screen with a non-zero origin and check that repainting works after the fullscreen preview is closed.